The code search presenter has state that leaks between operations. If loading an index throws, the settings-loading guard stays set, and later selection changes are treated as settings loads. A cancelled build leaves the cancel state in place, so the next rebuild on the same parameters starts already cancelled. After a search, the event handlers stay attached to the shared parameters, so later operations can fire them twice. Each operation should start clean.

In the index-selection path, _loadingSettings is set to true, LoadCurrentIndex and SaveSetting run, and only then is the flag reset. Any exception in between leaves the flag stuck, and every later selection change is treated as part of LoadSettings. Wrapping the load and save in try/finally resets the flag on every path. I'm not catching the exception here, so callers still see it. The rebuild path reuses _searchParms loaded for the current index and already clears SearchString. It should also clear IsCancelled, or a cancellation from an earlier build makes the rebuild stop at once. Resetting the one field is simpler than rebuilding the parms object, which would lose the per-index settings.

The search path ends up with ProgressEvent, ExceptionEvent, CompleteEvent and FileFoundEvent subscribed on _searchParms. Nothing removes them, so each new operation stacks another handler. SearchIndex seems to be synchronous, so I unsubscribe right after it returns and before handing the result to the view. I still need to check whether the build path detaches its handlers the same way.

Tests should cover three things. A throwing index load leaves _loadingSettings false. A rebuild after a cancel runs. Two consecutive searches raise each event only once.